The pause-flow test in GameFlowTests never checks what happens when the player leaves the app mid-ride. The game should pause when the app goes to the background, and a test should guard this so that players do not come back to a ride that kept running or already crashed.

PauseResumeRestartSettingsAndLeaderboards in GameFlowTests covers pausing, resume with its countdown, restart with its confirmation, settings and leaderboards. Every pause in it comes from the player's own input. Nothing exercises the app-lifecycle path. That path matters on a phone, where an incoming call or a home-button press backgrounds the game in the middle of a ride. I want the test's header comment to name this case so the journey description stays honest.

I am adding the check where the test already has a live ride: right after restart, once Host.RunUntil confirms gameStatus is INGAME. There I call Host.ApplicationPause(true) and assert that PauseController.isOpen is true. Reusing this point avoids setting up a second ride. Because the pause screen is then open, the existing settingsClicked step that follows should still behave the same. I should confirm that ApplicationPause on the host really forwards the pause to the game, because otherwise the assertion tests nothing.